When the FTP accept loop turns a client away (temporary ban after failed logins, client gate refusal, pending approval, or too many concurrent sessions), it sends a 421 reply and then closes the socket. If sending that reply fails, for example because the peer already hung up or the token is cancelled, the socket is never closed and leaks. Every rejected connection should have its socket closed, whether or not the goodbye message goes out. Otherwise handles pile up under hostile or flaky clients.

In the accept loop there are four places where a connection is refused: the failed-login ban check, the gate returning a not-allowed decision, the gate returning Pending, and the case where the new session is not the one registered in _activeSessions. Each follows the same pattern. It awaits SendRawAsync with a 421 line and the loop's token ct, then calls clientSocket.Close(), then continues. Close only runs if the send completes normally. A send can throw, for instance when the remote end resets right after connecting or when ct is cancelled during shutdown. In that case control leaves the loop body without closing the socket. That is a leak, and the exception probably also travels up to whatever wraps the loop.

The smallest fix that keeps the current behaviour is to put the send in a try and the Close in a finally at each of the four sites. An alternative is a small helper that sends and closes. But the body is already written inline four times, and I'd rather not change its shape beyond what the leak needs. I don't catch the exception here. Whatever handling the loop does today still applies; it just no longer leaks the socket. In the session-limit branch, sessionCts.Dispose() already runs before the send, so nothing else there needs protecting.

A test should accept a connection that gets rejected, make the send fail (a closed peer or a cancelled token), and check that the socket ends up closed in all four branches. The normal path, where the 421 text is received and then the connection is closed, should still behave exactly as before.